The camera configuration view model still imports the camera and camera-configuration types from the old Services.Components namespaces. Those types now belong under CameraCompanion.Cameras and CameraCompanion.Configuration.ConfigurationTasks. The view model should resolve against the new namespaces, consistent with the rest of the camera settings UI, so the project builds and stays coherent.

Today CameraConfigurationViewModel pulls in Services.Components.Cameras and Services.Components.Configuration.Cameras. It also names its observer interface with the full name Services.Components.Configuration.Cameras.ICameraConfigurationObserver. The camera types and the configuration service and observer types are being moved to CameraCompanion.Cameras and CameraCompanion.Configuration.ConfigurationTasks. Once they move, the old usings and the qualified interface name no longer resolve. Every file in the camera settings UI needs the same retargeting: the view-model interfaces, the parameters class and the video settings, while the new settings control view model is already written against CameraCompanion.Cameras.

I am changing only the two usings and the qualified interface reference. The behaviour stays the same. I am keeping the full qualification on ICameraConfigurationObserver instead of shortening it. The qualification was there before, probably to avoid a clash with a same-named type in this namespace, so I leave that as it is. The build is the real check. A quick test should confirm that the view model still registers as an observer with ICameraConfigurationService and still receives its callbacks.